The OData loader and its sibling loaders refer to the model types (statement, datasource, field) by the short `Model.` prefix. The shared toolkit helpers are moving into the root `EvveRo.RENBELIX` namespace, and after that move the short prefix no longer reliably binds to the model namespace, so this code may fail to compile or bind ambiguously. The OData bulk copy, control-mounting, merge and type-parsing entry points must keep taking exactly the same model types as before, with no change in behaviour for any caller. The only goal is a clean build after the move.

In this loader class, declared in `EvveRo.RENBELIX.DatabaseObjects`, every mention of a model type goes through the bare prefix. Examples are `ref Model.DSStatement stmCurr` in `ExecuteBulkCopy`, `AjustControls` and `MountControls`, `Model.DSStatement stmCurr` in `CountTemps` and `MergeDataCommand`, the local `Model.DSDatasource _DS` taken from `Default.dicDataSource`, and `ref Model.DsField field` in `ParseTypeODataV4`. C# resolves `Model` by walking outward through the enclosing namespaces and the imported names. Today that lands on `EvveRo.RENBELIX.Model` only because nothing closer is called `Model`.

The toolkit base is being moved. Imports change from `ds.tools.lib.DSToolkitBase` and `EvveRo.RENBELIX.Model.DSToolkitBase` to `EvveRo.RENBELIX.DSToolkitBase`, and a new `BaseMetaData` goes into the root namespace. Once those move, what `Model` binds to in these files is no longer something I want to depend on. Probably a member or type brought into scope by the reshuffle competes with the namespace name, though I still need to confirm exactly which one. In the sibling bulk-copy file, `Model.DataSourceStatus.Connected` is being written as plain `DataSourceStatus.Connected`. That suggests the enum becomes reachable unqualified there, and I should check where it now resolves from.

The smallest fix that removes the doubt is to write `RENBELIX.Model.` instead of `Model.`. From inside `EvveRo.RENBELIX.DatabaseObjects`, the identifier `RENBELIX` resolves by walking outward to `EvveRo.RENBELIX`, so `RENBELIX.Model.DSStatement` names the intended type without ambiguity. I considered a `using` alias for the model namespace, or `global::EvveRo.RENBELIX.Model`. An alias adds a new name every reader has to learn and would have to be repeated in each file. `global::` is noisier than needed. Adding `using EvveRo.RENBELIX.Model;` and dropping the prefix could bring in fresh clashes with the static toolkit imports. The partial qualification matches what the sibling `MappingNativeColumns` and bulk-copy signatures are getting, so the files stay consistent.

Edge cases are mostly about signatures. These methods take `ref` parameters, and `ref` needs an exact type match. Because the qualified name points at the same type as before, every caller passing a `Model.DSStatement` or `DsField` by reference keeps compiling and the binary signature does not change. The `OdataRequestTimeoutMs` constant and all method bodies stay as they are, except for type names. I'm only touching type names, so paging, retries, merging and time-zone handling behave the same. I must also catch any remaining bare `Model.` use in the file, including locals and casts as well as parameters. Otherwise one leftover will still fail the build.

Other files have to move with this one. That includes the sibling loaders with the same `Model.` prefixes, every file whose `using static` still points at the old `DSToolkitBase` location, and the code that now calls toolkit helpers through `BaseMetaData`. Further files change too, and I should grep the whole project for `Model.` under `DatabaseObjects` and for the old `DSToolkitBase` namespaces before I call this done.

For tests, the main check is that the solution builds with no ambiguity errors. Beyond that, a reflection test could pin the parameter types of `ExecuteBulkCopy`, `AjustControls`, `MountControls` and `ParseTypeODataV4`. It would assert that they are by-reference `EvveRo.RENBELIX.Model.DSStatement` and `EvveRo.RENBELIX.Model.DsField`, so a later namespace move cannot silently retarget them. An existing OData load run against a known datasource should give the same row counts as before.